Favourites misbehave when the item passed in is a separate instance of an existing favourite with the same path, not the stored object. Toggling its persist state or removing it updates the passed object while the stored favourite stays unchanged. When a project opens, one persisted favourite that fails to add can stop the rest from loading. Also, the favourites file watcher does not react when the file is created or replaced, so edits from outside Pro are missed. Favourites should stay consistent and load reliably in every one of these cases.

Today, when an item is already a favourite, the add path compares `item.FavoriteState` against the persist argument and sets the state on `item`. The remove path does the same: it sets `FavoriteState` to `None_Favorite` and calls `RemoveChild(item)` on the favourites cache item. Both assume `item` is the stored favourite object. Callers often build a fresh item for the same path, though. Its state is then set, the stored favourite keeps its old state, and `SaveFavorites` writes nothing useful. `RemoveChild` is probably matching by reference, so nothing gets removed.

The fix is to resolve the stored favourite first with `GetFavoriteImpl(item)` and fall back to the passed item when no match is found. Then I compare and set state on that resolved object. I could instead copy state back onto the passed instance, but the cache and the saved file come from the stored objects, so those are the ones that need changing. The fallback keeps the old behaviour for an item that is not in the store. I still need to confirm that `GetFavoriteImpl` matches by path and returns null on a miss, not throwing.

When favourites load into a project, each persisted favourite is cast to `IProjectItem`, added through `QueuedTask.Run`, and then `OnAddToProject` is called. If the cast gives null, or `AddItem` throws for one broken item, the exception ends the loop and the remaining favourites are never added. I'll wrap each item's add in a try/catch so one bad favourite is skipped and the others still load. The catch is empty for now. It would be worth checking whether there is logging to hook into here.

The `FileSystemWatcher` uses only `NotifyFilters.LastWrite`, even though it subscribes to `Created`. If the file is created, or replaced through a rename, the watcher probably never fires. Adding `NotifyFilters.FileName` should cover creation, and the comment needs updating to match. Tests should show three things. First, passing a new instance with the same path flips the stored favourite's persist state and saves. Second, removing through such an instance actually takes the stored favourite out of the cache. Third, one persisted favourite that throws during the project add does not stop the others from being added.